The offline document queued when a customer's location is updated is marked with a transfer status that does not match the one used elsewhere for documents waiting to upload. It should carry the same pending-upload status as other queued documents, so that sync handles it consistently.

When a customer's GPS location is updated, this code fills adr_gps_boylam from the position, builds an OfflineEvrakV2 of type Cari_LokasyonGuncelle and sets its AktarimDurumu to enum_EvrakAktarimDurumu.AktarimBekliyor. Other places that queue documents, such as the whiteboard document elsewhere in the pages, are moving from their own status names (for example UPLOAD_EDILECEK) to a single value, Aktarilacak. If this one place keeps AktarimBekliyor, it probably stops compiling once the old names go away. Even if it still compiles, the uploader would probably not pick up a location update that is marked with a different pending status.

I'll set this to Aktarilacak. That is the value the rest of the code is converging on, and mapping the old name to it would only keep two spellings in use. The serialized address payload and the document type stay as they are. Other callers that still use AktarimBekliyor need a look. A test should check that a location-update document is queued as Aktarilacak and is then picked up for upload.